The device configuration editor no longer builds against the current SyviNia and CoDeSys APIs. The interface-type enum now uses IT_-prefixed members, so old names such as TYPE_CPU, TYPE_CAN and TYPE_ETHERCAT no longer resolve. Some using directives also point at namespaces that no longer exist or are unneeded. The editor should compile again and keep the same toolbar behaviour for the CPU, CAN and EtherCAT frames.

Today DealToolEnable compares frameType against InterfaceType.TYPE_CPU, TYPE_CAN and TYPE_ETHERCAT, and calls the matching toolbar updater: UpdateCpuToolStrip, UpdateCanToolStrip or UpdateEthercatToolStrip. The SyviNia enum now exposes IT_NULL, IT_CAN, IT_ETHERCAT and similar names, so these comparisons no longer compile. I map CAN to IT_CAN and EtherCAT to IT_ETHERCAT. For the CPU/local-bus frame I use IT_NULL, since that is the value the other UI code now uses for the local-bus and CPU cases. The catch is that the compile-config checks also treat IT_NULL as "invalid", so the CPU frame shares its value with the skip-this-type value. I'm following the convention used across the editor rather than inventing a new member.

The imports need cleanup too. DeviceObject, the compiler namespace and DeviceIdentification are dropped. SystemInstances becomes a using static, which suggests it is now a class whose members the file uses, so I'll make the same change in the sibling files. Any other file still using the old enum names needs a look as well. A test should check that each frame type still enables the right toolbar and that other frame types leave the toolbar unchanged.